The status label on the break form, the one that shows "Next break in mm:ss", is exposed at Friend level. Any code in the assembly can reach in and overwrite or restyle it. The countdown text should belong to the form alone, so the form is the only place that decides what it shows. Please narrow its visibility so it is private to the form, and keep the visible behaviour exactly the same.

Right now `StatusLabel` is a `Friend ReadOnly` label docked to the bottom of the break page. The form adds it to `_breakPage` next to `TipLabel` and the button panel. The tick handler writes the countdown into it, formatting `Math.Max(RemainingMs, 0)` as `mm\:ss` after decrementing `RemainingMs` by `TICK_MS`, and it starts the break if `_intensive.IsTooIntense()` or the time has run out. Being `Friend` means other code in the project can change the text, and the next tick would then overwrite it, so the display stays consistent only because the form keeps winning. I'll make it `Private ReadOnly _statusLabel`, following the naming the form already uses for `_tabs`, `_breakPage` and the buttons. I'm leaving `TipLabel` as `Friend` because it probably gets its text from outside, and that is a separate decision. I'm not adding a wrapper property either, since nothing in the form needs one.

The form itself only needs two renames, in the `AddRange` call and in the tick assignment. The control order stays the same, so docking and layout are unchanged. Outside the form, I still need to search the project for any `StatusLabel` reference, such as tests or other classes reading the countdown text, since those will stop compiling. Any test should check the countdown through observable state like `RemainingMs` or `InBreak`, not through the label. A check that the formatted text clamps at zero once the time runs out would still be worth keeping, if one exists.